When the settings page's appearance changes between dark and light mode before any HTML has loaded, the handler works on empty content. Also, the body tag produced for theming sets a background colour the browser ignores, so the page background does not follow the theme. Both should work.

Today `ViewAppearanceChanged` always awaits `UpdateHTMLForTheming(HTML)`. That helper calls `text.Replace(_currentThemeingString, targetString)`, so a null `HTML`, which is probably the state before content is loaded, fails or at best does pointless work. I prefer returning early in the handler when `HTML` is null. Changing the helper to tolerate null would hide the case from other callers, and skipping is correct anyway: the theme should be applied when the HTML is first set. I still need to check that the initial load path does that.

The second bug is in `targetString`. It puts `colour` into `background-color:` with no leading `#`, so `DarkBackground` and `LightBackground` are probably bare hex digits and the declaration is invalid CSS. I will prefix `#` for the background. `colourForeground` also goes in without a `#`, and I need to check whether the foreground constants are stored the same way. There is one more catch: `_currentThemeingString` must already match the body tag as it appears in the HTML, or `Replace` finds nothing. A test should toggle dark mode with null HTML without error, and check that the body tag reads `background-color:#<hex>` in both modes.